The property file reader and the code that rewrites property files each decide on their own which lines are key=value entries and what their keys are. If one changes, the other can quietly disagree and write or skip different lines than the reader loads. Both should follow one rule.

Right now the reader's load loop trims each line, finds the first '=', and skips the line if it starts with '#' or the '=' is at index 0 or missing. Otherwise it stores the trimmed key and the trimmed value. The loop that rewrites lines repeats the same trim, IndexOf and StartsWith checks inline before looking the key up in its values. The two copies match today, but nothing keeps them matched. I'll move the key rule into one internal static helper on PropertyFileReader that returns the key, or null for comments and lines without a key. Both loops will call it. I'm putting it on the reader because the writer already depends on that class, and internal keeps it out of the public surface.

In the reader I still need the value. Taking it from the untrimmed line after its first '=' gives the same result as before: the '=' comes after the key, so trimming the start of the line never changes which '=' is first, and the value is trimmed anyway. Tests should cover comments, lines with no '=', a leading '=', indented keys, spaces around the key, and values that contain '='. They should confirm that reading and rewriting agree on each case. The helper is internal, so the test project probably needs internals access.